GetManagerByDefType only recognises folder names such as "Reports" and "WorkflowTemplates". Passing a kind constant such as DefTypes.Report returns null, so callers that hold a kind get no manager. It should accept both the kind constants and the folder names for reports and workflow templates.

Right now the switch in GetManagerByDefType matches only the literal folder names "ReportFolders", "Reports" and "WorkflowTemplates". The doc comment already warns that DefTypes.Report ("Report") falls through to null. That is a trap for any caller that passes a kind constant, which is the natural thing to have in hand. One option is to make every caller turn the kind into a folder name first. It is simpler and less error-prone to let the method accept both.

I will add the existing DefTypes constants ReportFolder and Report as labels on the report branch, and WorkflowTemplate on the workflow branch. These have to be const strings for the switch. Their values must also differ from the folder-name literals, or the labels would clash, so I need to check what they hold. The doc comment needs to say that both forms are accepted and that anything else still returns null. Tests should check that each constant and each folder name returns the right manager, and that an unknown string still gives null.